When building an HB regression model fails partway through, the data file opened at the start of the build stays open after the error is rethrown. The file remains locked or leaked until something else releases it. Any failure during the build should release it before the error reaches the caller.

The build method creates a Build inside the try block, assigns oBuild.Data from data.OpenDataFile(), then sets demographics and goes on with further setup. The catch block only rethrows. Because oBuild is declared inside the try, the catch cannot reach it, so an exception after the file is opened leaves the handle open with nobody owning it. I will move the declaration above the try, initialised to null, and call oBuild.Dispose() in the catch before the bare throw. This probably relies on Build's Dispose closing Data, which I still need to confirm. The null check covers a throw from the Build constructor itself.

I am choosing the catch over a using block or a finally. On success the method presumably hands oBuild back to the caller, who then owns it, so disposal has to happen only on the failure path. The bare throw keeps the original stack trace. Dispose must be safe when Data is still null, for example if OpenDataFile is what threw. That also needs checking. A test should make a step after the open fail, then confirm the data file is closed and the original exception still reaches the caller.